The layout code that shifts controls up when the substream recording panel is hidden writes its extra spacing as the expression "(3 + 1)". That hides the intent. The nearby comment documents the shift as 31 + 46 + 4 = 81, so the code should show a plain 4 to match it and be easier to check by eye.

When the substream panel is hidden, the code works out a vertical shift. It adds the heights of pnl_SubStreamRec and lbl_Remark2 and then "(3 + 1)". It moves lbl_OtherSetup_Title, pnl_FixPreRate, pnl_FixBitRate and probably other controls up by that amount. The comment above explains the arithmetic as 31 + 46 + 4 = 81 and says the title moves from 322 to 241. Written as "(3 + 1)", the spacing doesn't match that explanation. Someone reading it could think the two parts mean separate things, such as a margin plus a border, when the comment treats them as one gap.

I'm writing the literal 4, which is exactly the same value, so behaviour stays the same. I thought about pulling it out into a named constant. But only this one spot uses it, and the comment already names it, so a literal is enough. A test should check that hiding the panel still moves lbl_OtherSetup_Title up by 81 pixels with the current designer sizes. It should also check the combined 322 - 81 - 66 = 175 case when the emergency block is hidden as well.